On the employee contract page, the Submit button stays disabled in the branch where existing data is loaded, so users cannot submit. Separately, the file-upload redirect passes the current page address raw in the query string, so a return URL that has its own query parameters gets mangled and the upload page fails to send users back correctly.

In the page load branch that calls ReadData, both Btcopy and BtSubmit are disabled. Disabling copy there fits, but disabling submit leaves the user looking at a loaded record they cannot submit. I'll set BtSubmit.Enabled to true in that branch and leave Btcopy disabled. I'm not changing the ImageButton1 and Imagebutton2 visibility logic that follows. Other places that toggle BtSubmit probably still need a look to make sure nothing disables it again later.

BtFile_Click builds the fileup.aspx URL by concatenating Request.Url.AbsoluteUri directly. That URI probably carries its own ?id=... parameters. Its & and = characters then split into the outer query, and url gets truncated. Wrapping it in Server.UrlEncode keeps it as a single value. I'm leaving filetype and Status as they are, since they contain no & or =. A test should open the page with query parameters, click BtFile, and confirm that the url value the upload page receives matches the full original address.